The hand-maintained C# interop wrapper for the Falcon client components (Bus, BusmonClient, GroupDataClient, ConfirmedGroupDataClient) does not build as C#, so nothing that depends on it builds either. The event add and remove methods are declared as overrides of members the base types probably do not declare as overridable. The event contracts the classes claim to implement are not declared. The Dispose methods call Finalize directly, which C# rejects. The wrapper should compile, event subscription should keep its current locking behaviour, and Dispose should still release the underlying COM object deterministically without the finalizer running again later.

Today Bus is declared as deriving from __Bus and implementing IBusEvent_Event. BusmonClient likewise derives from __BusmonClient and implements IBusmonClientEvent_Event. Each class exposes add_ and remove_ methods for its events: OnStatus and OnTelegram on Bus, and OnTelegram and OnFalconMessage on BusmonClient. All of them are marked public override. Each wraps its body in Monitor.Enter(this) and Monitor.Exit(this), so lazy connection-point setup and the helper list change under one lock. The Dispose method on all four classes calls this.Finalize() and then GC.SuppressFinalize(this).

Three compiler errors block the build. First, override only works when the base type has a matching virtual or abstract member. The __Bus and __BusmonClient bases probably declare no such add_/remove_ methods, so each override has nothing to bind to. Second, the two event interfaces named in the class declarations do not appear to be declared anywhere the compiler can see. I still need to check the rest of the project to be sure there is no second declaration that would clash. Third, C# forbids calling Finalize explicitly. Destructor syntax is the only way to get one, so this.Finalize() cannot stay.

For the events, I plan to declare the two interfaces in this file, each holding exactly the four add/remove methods its class already has, with the existing delegate types. Then I change override to virtual. That satisfies the interfaces through public methods and lets subclasses still replace the behaviour. The method bodies and their locking stay as they are.

I considered two alternatives and rejected both. Pushing the methods into __Bus as abstract members would change what those base types stand for. Dropping the modifier altogether would make the methods non-extensible for no gain.

For Dispose, the evident intent is "release now, don't release again at collection". Writing a ~Bus destructor and sharing a release helper would reproduce that, but it adds a finalizer where none is shown today. Calling Marshal.FinalReleaseComObject(this) expresses the intent directly, and GC.SuppressFinalize stays after it. I will update each doc comment to say why Finalize is no longer called.

The main edge case is whether these classes are really runtime-callable wrappers. FinalReleaseComObject throws ArgumentException for a plain managed object, so I need to confirm how the attributes and base types make Bus and its siblings COM objects. Calling Dispose twice also deserves checking. So does using the object after Dispose: any later call goes to a released wrapper, so the code that holds these objects, such as the EIB driver, must stop using them once disposed. Event helpers still advised on the connection point when Dispose runs are another open question. Dispose does not unadvise them, and releasing under them is probably worth a look.

Beyond this file, callers that relied on property or enum names the compiler no longer resolves need updating as part of the same build fix. Examples include a Connection setter that becomes a set_Connection call, X10Function values, and EISType values. Other wrapper consumers still need a scan.

A test should pin down four things. The assembly builds. Subscribing and unsubscribing through an interface-typed reference reaches the class's methods. Dispose on each of the four classes releases the COM reference without throwing. After Dispose the finalizer does not run.